The form code in this WinForms fitness member tracker is hard to read and maintain. Several places count rows into local variables that are never used afterward. Button2_Click blanks the status label twice in a row. The Excel export handlers copy each DataTable into the worksheet with hand-rolled while loops built on bound variables, repeated resets and checked arithmetic. I want this cleaned up so the export code reads plainly and the dead bookkeeping is gone. Every exported workbook must keep the same cell layout and content as it has today.

Several handlers carry noise around real work. The loops that fill DataTables from the OleDb reader, such as the daily islemler query and the uyelikler queries, bump a counter (num, or sayac in ExceleAktarToolStripMenuItem_Click) on each read. Nothing reads that counter after the loop. Button2_Click sets sl1.Text to "" twice before validating. None of this affects behaviour, so all of it can go.

The bigger item is the export code. Each Excel export, whether for customers, the general account table hesapGenel, or a member's memberships and payments, writes the table into the sheet with a nested while loop. Before the loop it sets the counter to zero twice. It computes a bound as Count - 1 and tests with <=. It increments with checked(). Several methods share this pattern, with variables called length and num4, or length and num, whose names say nothing about rows or columns. Every export writes the same thing: cell [row + offset, column + 1] gets Rows[row][column]. The offset is 2 in the exports with a single header row and 3 in the two per-customer exports, which write headers in row 2.

A plain pair of for loops over row and column with an exclusive < Count bound expresses this directly. The range is identical: 0 through Count - 1 inclusive is the same as 0 up to but not including Count. An empty table gives no iterations under either form. The original computed Count - 1 as -1 and the <= test failed at once. The new form never enters the loop. The checked() wrappers guard against overflow that cannot happen with DataTable row and column counts bounded by int, so dropping them changes nothing in practice. I declare the loop variables inside each for, so the method-level length, num, num4 and sayac declarations become unused and go too.

I also considered pulling the copy into a shared helper that takes the sheet, the table and the row offset. It would dedupe four call sites. But the sheets are different interop variables, xlWorkSheet and excelSheet, and the surrounding code in each handler is already duplicated. I'd rather keep this to a local readability cleanup than start restructuring these handlers. The inner for has a single statement, so I leave off the braces.

I must keep each offset exactly as it is per export: +2 in the two exports that write their header in row 1 and +3 in ExceleAktarToolStripMenuItem_Click and ExceleAktarToolStripMenuItem1_Click. Column offset stays +1 everywhere. I must check that the name row is not already declared elsewhere in these method scopes. The DataTable-filling loops use row for a DataRow, but those sit in different methods from the exports I'm touching. Still, I should compile to confirm there is no shadowing conflict, especially in methods that both fill and export. The first export method also reuses length and num4 in its second half, the hesapGenel export. Both uses move to for loops, so neither declaration is needed. I need to confirm no other code in that method references them.

For verification there is no automated harness around Excel interop. The check is manual. Export each sheet for a table with several rows and columns, and for an empty table. Compare the cell positions to the current output: headers untouched, data starting at row 2 or row 3 as before, column A onward. An empty table should produce only headers. Row and column counts in the file should match the DataTable exactly, with nothing dropped at the end.